When someone opens a withdrawal or a transaction that was already deleted, the program should warn that it was deleted, by whom and when. If the operator who deleted it no longer exists, the program crashes instead of showing that warning. The warning should still appear, even without the operator's details.

In both places where a deleted record is detected, the code looks up the deleting operator with DB.GetOperatorByID(wt.DeleteOperatorID.Value) and then reads delOper.Code and delOper.Description to format the message. For withdrawals, a comment even admits the code assumes the operator still exists. If the operator row is gone, the lookup probably returns null, and dereferencing it throws before MsgWarning runs. The user then gets a crash rather than the "already deleted" notice.

I'll replace the comment with a null check and fall back to an empty DbOperator, so the same MsgWarning call still formats and shows. I'm assuming an empty DbOperator leaves Code and Description empty or null, which string formatting accepts, but that is worth confirming. Showing the warning without names is better than skipping it, since the user still needs to know the record is deleted. The transaction path has the same flaw and gets the same fix. A test should cover a deleted record whose DeleteOperatorID points to a missing operator, and check that the warning appears with no exception.